The customer document workspace gets several things wrong. Saving an answer from the routing workspace does not report success to the caller, so the caller cannot tell the answer was saved. Errors in some actions, such as the next-LCS button and the detail update, are silently dropped. A save failure can carry on as if nothing went wrong. The next revision index is stored before it is worked out. Resetting the LCS leaves the old revision behind. Attaching a file with no extension fails. The workspace should report outcomes and errors truthfully and keep the revision and file data consistent.

The case that matters most is the caller's view. When the workspace is opened with routing rows and the user answers, the code saves and then calls this.Hide(), but it never sets iRet1. iRet1 is probably the value ShowDocumentWorkspace hands back. So the caller cannot tell a saved answer from a cancelled one. I will set iRet1 to 1 just before hiding, on the success path only. A test should open the workspace through ShowDocumentWorkspace with an answer filled in and assert that it returns 1.

Several handlers hide failures. The handler that ends by calling UpdateDocDetails has a bare catch {}, and so does btnNxtLCS_Click. In the next-LCS handler this is worse: if anything throws, oTools.Msg("") and the cursor reset are skipped, so the wait cursor stays on. I will make both handlers show the exception message and then log it through oTools.ErrorLog. The logging stays inside its own try/catch, as elsewhere in the file, so a logging failure cannot hide the first error. In the next-LCS catch I also clear the status message and restore the default cursor. In a third place, a method logs the exception and then keeps going, so its caller sees no failure. Setting sMessage to ex.Message and returning -1 there matches how that method already reports errors.

The revision data has an ordering bug. NEXT_USER_REV_NO_INDEX is written from iNextLCSInternalRevNo before CWTools works out that value from oDsLcsRevSeries. The row therefore gets whatever the variable held before. I will move the assignment after that block, next to NEXT_REV_OVERRIDDEN, so both come from the same calculation. Where cmbNxtRevNo is bound to the LCS revision series, only DisplayMember is set. I will also set ValueMember to INTERNAL_REV_NO, in both binding sites, so the selected value is the internal number and not the row view. When the LCS is reset, txtNextLCS is cleared but lblNextRevisionNo.Tag and cmbNxtRevNo.Text keep stale values, so those are cleared too.

The file-type check finds the extension with Substring(LastIndexOf('.')). For a name with no dot, LastIndexOf gives -1 and Substring throws. A dot in a folder name with no dot in the file name gives a wrong "extension" made of path text. Path.GetExtension handles both and returns an empty string when there is none. I still need to confirm that System.IO is imported in this file. An empty extension then goes to GetRestrictedFileTypes, and I need to check how that treats it.

Two smaller things. frmApp is created and used but never disposed, so I dispose it once its result has been read, inside the existing try. In bulk updation, choosing "from disk" clears the client comments but leaves an old FILE_PATH in the input row, which a later step would probably still pick up. I will clear it only when iCalledFromBulkUpdation is 1 and oDsInput has a table. Strictly that table also needs a row, since Rows[0] is indexed; I should check whether bulk callers always supply one.

For tests, the one I can most easily pin down is the ShowDocumentWorkspace return value after a saved answer. Where the harness allows, it would also be worth checking three things: NEXT_USER_REV_NO_INDEX matches the computed internal revision, a file name without an extension no longer throws, and resetting the LCS empties the revision combo.